The GUI build of package.exe has no test for its command-line switches. Running it with /help should show a "Commandline params" message box and exit with 0, and an unknown switch such as /x should show an "Error" box and exit with 255. I want tests that launch it the way the README does, confirm each box, and check the exit code, so these answers can't regress unnoticed.

Right now `Package.Start` builds its own `ProcessStartInfo`: mono running "package.exe " plus the args, with shell execute off, the working directory defaulting to `StandIn.Bin`, MONO_IOMAP=all, LANG=en_US.UTF-8, and all three streams redirected so it can feed input and collect output. `EmbeddedEditorShowsTheScript` repeats the same mono/env setup by hand without the redirects, because it drives a visible window. The new message-box test needs that same launch, also without redirects. Copying the block a third time would let the environment settings drift apart. Instead I'll split the base launch into a public `Package.Info(args, dir)`. `Start` then adds the redirects on top of it, and the editor test calls it with an empty args string. Note that passing empty args leaves "package.exe " with a trailing space, which should be harmless.

The new theory starts `Info(args, StandIn.Bin)`. It uses the existing `XDoTool` helper to wait for a visible window whose title is exactly the caption, then clicks the "OK" button. After that it asserts that the process exits within 30000 ms with the expected code: 0 for /help and 255 for /x.